The SOCON SCM4 tip driver names its device handle, its tip count and its serial baud rate with meaningless letter strings. These names show up across the Y/Z motion, homing, stop, position-reading and separation code, and in doc comments too. That makes the driver hard to read, review and safely change. Each of these three pieces of state should have a name that says what it holds, in code and in comments, everywhere the driver uses it. Behaviour must stay exactly as it is: same device calls, same axis ids, same timeouts, same error reporting.

In this file every hardware call goes through a field called eFPUVC35kN, usually via the null-conditional operator. That covers Stop and WaitActionDone in the stop path, GetZ and GetY in the position readers, InitY and WaitActionDone in homing, and MoveTo in the single-axis Y move. The number of tips is held in Ml6UpZQyrw. GetSDPosition uses it as its loop bound (i < Ml6UpZQyrw - 1), and ProhibitDrop checks it against the list count. The comments repeat the odd names, so the doc text reads as nonsense too. Elsewhere in the driver a third field, GnuURhSAi8, receives the baud rate parsed from the COM parameters before OpenPort is called. None of these names say what the value is. The need is purely readability and maintainability.

I'll rename eFPUVC35kN to soconDevice, Ml6UpZQyrw to tipsCount, and GnuURhSAi8 to baudRate. soconDevice fits because the field is the SCDeviceMA instance that the initialise path constructs and connects. tipsCount fits because it sizes the SOPALimitMag array, the ChannelNumber cast and the SeparationDistance arrays. baudRate fits because it is the second argument to OpenPort. I thought about adding readable properties that forward to the old fields. That would leave two names for one thing, and the confusing one would keep spreading, so a straight rename is cleaner. I'll keep the types, the null-conditional calls and every argument exactly as they are.

The fields are shared across several files of the same class, which is probably partial. So the declarations and every reference have to change together, or the build breaks. I know of the Y/Z move and homing code, the initialise and connect code, and the separation move, which uses the tip count in its timeout and in the SeparationDistance arrays. I'll do a project-wide search for all three old names, in comments as well, so none are left. That includes the GetSDPosition summary, the ProhibitDrop comment, and the comment about the limit array being sized from the tip count.

A few edge cases matter. This is a rename, so the places that call the device directly without ?., such as SOPALimitMag, ChannelNumber and OpenPort in the initialise path, keep the same null behaviour they have now. I won't change them here. The wait ids stay the same: AxisId + 10 in the Y homing and MoveY, the lists of Y ids in the multi-tip homing, and the combined id list in Stop. The MoveY timeout formula, Math.Max(... * 1000 * 2, 10000), is untouched. So is the order in Stop, which reads positions back even after a failed stop or wait. I also need to check that the new names don't collide with any existing local, parameter or inherited member, such as a local named baudRate in the connect method, which would quietly shadow the field.

Reflection and serialisation need a look before I finish. If any settings file, config binding or reflection lookup refers to the field names as strings, renaming would break it silently. These look like private runtime state rather than persisted properties, but I'll search for the old names as string literals to be sure.

For tests, the main point is that behaviour is unchanged. A fake device that records calls should see the same sequence of Stop, WaitActionDone, InitY, InitZ, MoveTo and GetY/GetZ calls, with the same ids and timeouts, before and after the rename. GetSDPosition with tipsCount tips should still write tipsCount - 1 gaps, and only when a gap changes by more than 0.01. ProhibitDrop should still return true only for a full list where every tip has SideDrop B. It would also help to check that the old identifiers no longer appear anywhere in the project.